Several repositories repeat the same three-line join from an exam work to its prepared exam and schedule row. The shared SQL helper's name suggests it covers only the active exam, though it now serves general exam queries. Consolidate this so the join is defined once and the helper's name fits its broader role.

In ExamResultsRepository the exam-info query spells out ExamWorks w, joins koge_PPEExams e on w.PreparedExamId, then joins sh_ExamShedule s on e.ExamSheduleID before appending ActiveExamSql.SubjectTestOfSchedule. That exact chain, with the same aliases w, e and s, is repeated in the timers, durations, time-till, keyboard and test-settings queries in other repositories. One edit to the join would mean touching each copy. I want it as a single constant in the shared SQL class. Since that class now holds schedule and test-settings fragments too, I also want to rename it from ActiveExamSql to ExamSql. Every reference across the DAL has to follow the rename, including the Seat and PreparedExamId aliases.

The aliases must not change, because the trailing fragments and the SELECT lists still refer to w, e, s and d. Queries that start from pl_ParticipantTests or from koge_PPEExams alone keep their own joins, because the shared join doesn't fit them. A test should confirm that GetExamInfo still returns SubjectTestId, KimNumber and FirstPartFinished for a given examWorkId. It should also confirm that the LEFT JOIN still yields null KimNumber when there is no participant test.